The file watcher code hardcodes its limits. The attribute timeout of 10000 ms appears in several places, in this file and in the storage watcher, and the retry limit of 5 for locked files is written into both the check and the log messages. Changing either value means finding every copy, and it is easy to miss one. When that happens, one path waits longer than another, or a log reports "of 5" while the code allows a different number of attempts. Each limit should be defined once, so every use and every log line stays in step.

At present, the watcher passes a literal `millisecondsTimeout: 10000` to `_fileSystemHelper.GetAttributesWithTimeoutAsync` in two places. The first is the missing-watcher recovery check on a storage path. The second is the pre-processing check for change types other than Deleted. The storage watcher in another file passes its own `10_000`. In the parsing step, an `IOException` leads to a retry only while `processingItem.ProcessingAttempt < 5`. Both log lines render the limit with an odd interpolation, `{5}`, which is a constant written as if it were a variable. Nothing ties these copies together.

I'll use one shared timeout setting for every attribute check. In this file that is `Constants.FileExistsTimeout`, and the storage watcher uses `ApplicationConstants.FileExistsTimeout`. That way the storage-level and item-level checks cannot drift apart. For the retry limit I'll use `StorageWatcherResult.MaxFailedProcessingCount` in the comparison and in both the success and warning messages. The logged "Attempt: x of N" then comes from the same value that drives the decision. I could have added a local constant in this class instead. But the storage watcher needs the same timeout, and the retry count probably belongs with the watcher result type. A private copy would just be one more place to keep in sync.

I need to confirm what value each shared setting holds. If `FileExistsTimeout` or `MaxFailedProcessingCount` differs from 10000 or 5, behaviour changes: a different wait before a path is treated as unavailable, or a different number of retries before a locked file is dropped. The comparison stays a strict less-than, so an item is retried until its attempt count reaches the limit and is dropped on that attempt. Several comments still state "10 second limit", "10 seconds" and "the fifth attempt". They should be reworded or checked against the real values, or they become misleading.

Tests should verify three things. Both attribute checks in this file pass the shared timeout. A parse that keeps throwing `IOException` is retried until `ProcessingAttempt` reaches `MaxFailedProcessingCount` and is not scheduled again after that. The logged "of N" matches that same limit.